A block of low-level helpers in Module1 has meaningless three-letter names such as cqf, cqg, cqn, cqp and cqu. They cover HRESULT checking, _bstr_t and _variant_t copying and reference counting, overflow-checked multiplication and allocation, CRT allocation, and ATL exception raising. Nothing in the names says what a helper does, so callers are hard to read and the doc comments that cite these names explain little. Each helper should carry a name that states its purpose, and every caller and comment should use the new names. Behaviour must not change at all.

In this part of Module1, the helpers after CreateDirectory have opaque names, cqf through cqv, though ocslen and T2OLE_EX sit among them with readable names. Their bodies show what they do. cqf treats only a negative HRESULT as a failure. cqg copies the data pointer of one _bstr_t into another and raises the reference count at offset 8. cqh adds a reference to a _bstr_t's data block when that block is not null. cqi increments the count at offset 8 with InterlockedIncrement and returns the value it reads afterwards. cqj copy-constructs a _variant_t. cqn and cqo multiply in 64 bits and fail when the product is above 0xFFFFFFFF. cqp and cqq use the same check in front of a CoTaskMem allocation and reallocation. cqr and cqs wrap malloc and free. cqt returns 3. cqu forwards to RaiseException. cqv stores an HRESULT into a CAtlException. The names say none of this, so every call site has to be traced back to its body before it can be read.

The fix is a straight rename, with each name taken from what the body does. The new names are CheckError, BstrT_CopyConstruct, BstrT_AddRef, BstrTData_AddRef, VariantT_CopyConstruct, AtlMultiply, AtlCoTaskMemCAlloc, AtlCoTaskMemRecalloc, CrtAllocatorAllocate, CrtAllocatorFree, _AtlGetConversionACP, _AtlRaiseException and AtlExceptionConstruct. I could keep the old names as thin forwarding aliases, but that leaves two entry points for every helper and keeps the noise alive. A full rename is better because the compiler reports every call site I miss.

cqn and cqo look identical as far as I can read them. Merging them is tempting, but it is a separate decision and could hide a small difference further down in cqo's body. So for now cqo becomes AtlMultiply_1 and keeps its own body. The same rule applies everywhere: no body is touched. That includes the null check in BstrT_AddRef, the detail that BstrTData_AddRef returns the value read after the increment, and the early null return in AtlCoTaskMemCAlloc and AtlCoTaskMemRecalloc when the product overflows. The existing doc comments about these details still hold as written.

The rename reaches beyond this file. The other file calls cqw, which is renamed to AtlThrow. Its call sites in AtlCrtErrorCheck, CheckedMemcpy, the similar checker after it, and BstrConstruct all have to switch. So do the doc comments that describe cqw's ordering, for example that the second call runs only if the first one returns. cqw itself is probably defined somewhere I still need to check, and any other uses of cqf through cqv across the project need a search as well. A partial class makes it easy to leave a stale caller in another file, though the build will catch it.

Edge cases matter only as things that must not change. CheckError must still pass positive success codes silently. The multiply helpers must still reject a product exactly one above 0xFFFFFFFF and must not write to *piResult in that case. The recalloc helper must leave pvMemory untouched on overflow so the caller still owns the old block. BstrT_CopyConstruct must not touch a count when the data block is null.

A test should pin down behaviour so that the rename is provably neutral. CheckError should throw nothing for 0 or a positive code and should fail for a negative one. AtlMultiply with 0x10000 and 0x10000 should return a failure HRESULT and leave the output unwritten, while a product that fits is stored and returns 0. A _bstr_t copy should raise the shared count by exactly one. A clean build with no remaining reference to the old names is the main check.